The family view code in FTM.UI.Common no longer builds now that some shared APIs have been reorganised. The business-rules helpers have moved from a namespace into a type. The FamilyInfo.Branch values used when shifting the view have been renamed. The name Settings is now ambiguous among the imported namespaces. Bring this file back in line so it compiles. When a user adds or attaches a mother or father, the navigator must still move to that parent's side of the family, exactly as it does today. Imports that are no longer needed should also be dropped.

Today this control imports FTM.Data.BusinessRules as a namespace. It calls Relationships.AttachParent when a new or existing person is attached as a parent. It then calls HandleSelectedPersonInfo with loFamilyInfo.ShiftLeft(FamilyInfo.Branch.Mother) for role "M" and FamilyInfo.Branch.Father for role "F", followed by MiniNavPersonSelected. This pattern appears in four places: the two add-new-parent paths and the two cases of the role switch in the attach-existing-person path. After the shared data layer was reworked, none of those references resolve the old way. BusinessRules is now a type rather than a namespace, so a plain using directive for it fails. The Branch enum now exposes MATERNAL and PATERNAL instead of Mother and Father.

To keep Relationships.AttachParent reachable without rewriting every call site, I will switch to a using static import of FTM.Data.BusinessRules. Relationships is probably a nested member of that type now, so the static import brings it into scope unqualified. The alternative is to prefix every call with BusinessRules.Relationships. That works, but it is noisier, and the other files in this same rework already use the using static form, so matching them keeps things consistent. For the enum, I will rename the four references directly. The mapping must be kept exact: role "M" goes to MATERNAL and role "F" goes to PATERNAL. This file sees no compile error, only a wrong branch, if the two are swapped, so it needs care.

The name Settings now collides, probably because another imported namespace also defines a Settings type. Sibling files in FTM.UI.Common resolve this with an alias pointing at FTM.Shared.Settings, and I will do the same here. Fully qualifying each use would also work, but it touches more lines and diverges from the pattern used elsewhere. I will also drop the imports of FTM.Shared.Tools and FTM.UI.Forms, which probably nothing in this file still needs. The compiler will tell me if something in them is still referenced.

Beyond this file, every other caller of FamilyInfo.Branch.Mother or Father and every plain import of FTM.Data.BusinessRules needs the same treatment. That still needs a look across the solution, because a file I miss will simply fail to build. The PersonAdded event raising and the color-coding call through _dataManager stay exactly as they are.

A test should pin down the navigation outcome. After adding a new mother, the selected family info passed on should be the original family shifted left on the maternal branch, and the mini navigator should select the new person. The same holds for a father on the paternal branch. Both should also be checked for the attach-existing-person path with roles "M" and "F". That guards against a swapped mapping.